When UseAposteriori is off, the exported covariance matrix of the unknowns does not match its own header. Both the text export and the Excel export write CxFull, which is scaled by the a-posteriori variance factor. The exported values should be the a-priori covariances the header describes, so users get consistent numbers whichever option is set.

CxFull holds the full covariance matrix of the unknowns scaled by the a-posteriori variance factor, which I take to be resskap22. Both export paths write it as it is. The text export writes each lower-triangle entry with ToString("R") so it reads back exactly. The Excel export fills the cells with culture-formatted strings. When AdjustmentOptions.UseAposteriori is off, the header says the matrix is a-priori, but the values still carry the factor. I could rebuild an unscaled matrix or change how CxFull is stored. Other results probably depend on its current scaling, though, so I only divide at write time: by 1 when UseAposteriori is set, otherwise by resskap22. Both exporters need the same expression so they stay in step.

One edge case still needs a look. If resskap22 can be zero, say with no redundancy, the division gives infinities, or NaN where an entry is zero. A test should export a levelling network with UseAposteriori both on and off. It should parse the text file's lower triangle, read back with "R" precision, and check each value against CxFull divided by the expected factor.